When the configured language has no text for a key, or the language value is one the program does not know, the localization manager throws, and the program fails over a missing string. It should return the key itself, so the program keeps running and the gap is visible. Missing translations must still be caught by the tests.

Today the tests rely on the throw. Their doc comment says a missing key makes the manager throw, and EveryKeyTheProgramAsksForHasEnglishAndSlovakText only asserts that localize_in returns a non-empty string for each key it finds, for languages 0 and 2. Once the manager falls back to the key, that assertion passes for a key that is absent, so it would stop catching gaps. I therefore treat a result equal to match.Groups[1].Value as a failure too, alongside null or empty. The comment must now describe the fallback. The manager's own change probably lives elsewhere and still needs checking.

For the fallback itself, TextFollowsTheConfiguredLanguage gets a case for language 3. The existing cases show 0 and 1 giving English and 2 giving Slovak. Language 3 should return the raw key, "INVALID_KEY". The other localizer tests need the same language-3 case ("TOTAL_DISTANCE", "SS_PLUGIN_TOOL_TIP"), and the plug-in test the same comment rewording, so that every table follows one rule.